The BACnet ObjectType enumeration has been renamed to use PascalCase members, for example BinaryOutput and AnalogOutput instead of OBJECT_BINARY_OUTPUT and OBJECT_ANALOG_OUTPUT. The light and sunblind output configuration still refers to the old member names, so it no longer builds. It needs to use the current names and keep exactly the same binary/analog behaviour for its outputs.

The light and sunblind output resource uses the ObjectType enumeration in three places. ConfigurableObjectTypes lists both binary and analog output, because the resolved type changes with OutputType. The ObjectType property returns binary output only when OutputType is OnOff and analog output for every other type. InternalSave sets a BooleanFormat("ON", "OFF") when the object is a binary output. All three still use OBJECT_BINARY_OUTPUT and OBJECT_ANALOG_OUTPUT. The enumeration now exposes BinaryOutput and AnalogOutput instead, so I only swap the member references. The OnOff branch condition and the format logic stay as they are.

I could add compatibility aliases to the enum instead. That would leave two spellings for the same value, and every other consumer is already moving to the new names: the hardware input and output XML writers, the resource reference, and the alarm-inhibit reference, which also moves to PresentValue. So a straight rename is cleaner. Other references to the old names, including mixed spellings like MULTI_STATE_INPUT or Binary_Value, probably still exist elsewhere and need a project-wide search. A test should check three things. OnOff resolves to BinaryOutput and gets the ON/OFF format. Dimmable and PowerOnOff resolve to AnalogOutput. ConfigurableObjectTypes still contains both values.